DoubleKeyDictionary.Equals reports two dictionaries as equal when they are not. An inner dictionary in the other instance with extra entries still passes, and keys and values are checked independently, so mismatched pairs slip through. Equality should hold only when both contain the same key pairs with equal values.

Right now Equals compares only the outer key counts. Then, for each outer entry, it fetches the matching inner dictionary from other and checks two things for every inner entry: ContainsValue on the value and ContainsKey on the key, each on its own. So an inner dictionary in other that has extra keys still counts as equal, because its size is never checked. A pair like (a→1, b→2) against (a→2, b→1) also passes, because each key and each value exists somewhere. The doc comment describes this behaviour, so it has to be rewritten along with the fix.

I'll compare the inner counts first. Then, for each inner key, I'll require ContainsKey and check the value under that key with EqualityComparer<V>.Default, which handles null values and value types without boxing surprises. Equal counts plus every key present with an equal value means the inner dictionaries match both ways. A null other still throws. Tests should cover an extra inner entry, swapped values, and null values.